Every script that registers, removes or dispatches a global event names it with a bare string literal such as "CloneCreated" or "PlayerKilled". A typo, or a rename on one side only, compiles fine and fails silently at runtime because the listener never fires. Event names should be shared, compiler-checked identifiers, so that such mismatches become build errors and IDE tools can find every use of an event.

In CloneUI, OnPostStart subscribes recreateCloneIcons to "CloneCreated", "CloneDestroyed" and "PlayerKilled" by string. OnDestroy removes the same three by retyping the same strings. CloneManager dispatches "CloneCreated" and "CloneDestroyed" with its own copies. Nothing ties those strings together. A misspelling on either the add or the remove side would leave the UI stale or leave a dangling listener on the GlobalEventManager singleton. I could add string constants in each class, but that still scatters definitions. One central set of names, referenced everywhere as GlobalEvents.X, gives a single source of truth. I'd make it an enum if GlobalEventManager's signatures can change, or static readonly strings if they keep taking strings. The manager's signatures still need a look to decide.

This isn't local to CloneUI. GarbageSorter, CloneArea, CrosshairsUI, UpgradeUIIcon, ArenaCameraManager, DynamicCommentaryManager, UpgradeAvailableText, SubtitleTextField and other callers need the same switch. That includes the generic AddEventListener<UpgradeDescription> overload and every Dispatch site. Any string left behind would then either fail to compile or quietly drift apart from the shared names, so I'll search for remaining literals. A test should check that dispatching CloneCreated, CloneDestroyed and PlayerKilled still triggers recreateCloneIcons. It should also check that OnDestroy leaves no registered handler.